When a player's saved gun is one they own, the gun shop still opens on the first entry's sprite and item, not the saved gun. The shop should open with the saved, owned gun's detail image and item showing, so what the player sees matches their selection.

In Start, the Store reads index from GameData.Instance.GetCurrentGunIndex() but always sets item_name and imageDetail to entry 0. The branch that hides buyButton and pricePannel and shows selectButton, probably the one taken when the saved gun is owned, only toggles buttons and never moves the view to index. Update fixes the name a frame later, but the sprite and the active item stay on entry 0. I'll call SelectedGun(index) at the top of that branch. It probably already does the sprite and Items switching for a user's pick, so reusing it is better than changing the entry 0 defaults, which would only fix the name and sprite. The button settings stay after the call, so they decide the final state. An unowned saved gun still opens on entry 0.

The test should own guns 0 and 1, save index 1, and step one frame. It then checks that imageDetail shows sprit_Detail[1], that Items[0] is inactive and Items[1] active, and that selectButton is showing.